Comments across the form code are stale or misleading. Examples are an empty "帮助" section header in the designer layout and doc notes that say nothing useful. Section titles and remarks elsewhere also name the wrong parameter group. Tidy them so each comment matches the code it describes and readers aren't misled.

In the designer layout code, the block comment headed "帮助" sits just before the "页面" section that calls PlacePage. It has nothing under it, so a reader expects help-related setup that never comes. The field declarations also carry a doc summary on label10000. It only says the number is out of sequence and must be spelled exactly. That is true of any field name, so it adds noise to the designer file without giving any information. I drop both. No control is renamed, and I leave label10000 itself alone. Any code that looks controls up by name probably still depends on it.

This is one part of a wider comment cleanup in the partial Form1 files. Section banners there say "新增", "合并版" or "闲置", and the CLTempHighAlarm group is described as the cell temperature group when it is really the current-limit board. Nothing here changes behaviour. The check is simply that the project still builds and the form lays out the same as before.